When a new jobs configuration arrives while the job runner is busy, the pending-task queue is changed with no coordination with the worker that consumes it. That can corrupt the queue or lose a configuration update. Config updates should be queued reliably.

When the incoming config object differs from m_currentJobsConfig, the code calls GetNextConfigTask(), builds a CNewConfigTask around the new object, adds it to m_internalTasks, and then calls StartWork. None of this is locked. The worker side probably reads and removes entries from m_internalTasks at the same time. GetNextConfigTask's name suggests it looks up, and probably removes, an existing pending config task from the same list. So the lookup and the add together form a check-then-act sequence, and another thread could slip in between the two steps. Assuming m_internalTasks is an ordinary list, it is not safe for concurrent use either.

I'll wrap GetNextConfigTask, the construction and the Add in one lock on m_internalTasks, so the replacement happens as a single step. StartWork stays outside the lock to keep the critical section short and avoid reentrancy or deadlock if it takes other locks. I still need to check that every consumer of m_internalTasks locks on the same object, or this lock gives no protection. A test should post configs rapidly from several threads while the worker drains the queue, then check that only the newest config is applied and nothing throws.